An entry inserted with LZW compression is marked as uncompressed whenever compression leaves its size unchanged. Its packed bytes are then read back raw, and the content comes out corrupted. Separately, reading a resource file's directory leaves the file open when the header or directory turns out to be invalid. Both need fixing.

After CompIn writes an entry, the code compares e.SizeOut with e.SizeIn. When they match, it sets e.Compress to ResCompress.None. The bytes already written are still the LZW output, though, and equal size does not mean they match the input. A text like "aaaaaabaaccca" can pack to exactly its own length, and it then loads back as garbage. The marker should depend only on the compression actually requested, c == ResCompress.None, because that is what produced the stored bytes. Rewriting the entry raw when there is no gain is another option, but it would mean a second write pass, and marking the entry honestly is enough.

When the directory is read, Head.Test or Dir.Read can throw before F.Close runs, and the stream stays open. Wrapping those calls in try/finally closes it on every path. The link walker in ResLoad probably needs the same guard. A test should insert such a text with LZW and load it back unchanged. It should also load a missing link to get an exception, then open the archive with FileShare.None to show nothing still holds it.